The static field on GameMode that holds the chosen play mode (1 for Carrer, 2 for EndLess) is named `modessssss`. That name says nothing about what it holds and is easy to mistype. It is read in many scripts and tests. Give it a clear, descriptive name everywhere it is used, and keep the game's behaviour exactly the same.

GameMode.modessssss is a public static int. Carrer sets it to 1 and EndLess sets it to 2, and both methods set it twice. Many scripts read it. LevelCompletedCanvasDisplay runs its win-screen countdown and shows SucessCanvas only in mode 1. LevelFailed, LevelsManagement, LevelClearedEnd, TimeForLevel and InstantiateTrafficCars branch on 1 or 2, and MenuTests asserts the values. Since it is a plain static field with no accessor, renaming it to SelectedMode means updating every reference and every doc comment in one step, or the build breaks.

I'm not adding a property or an enum right now. The numbers 1 and 2 are compared all over the code, and switching to an enum would change far more than a rename. While in GameMode I'll drop the duplicate assignments in Carrer and EndLess, since writing the same value twice does nothing. The menu test that checks 1 after Carrer and 2 after EndLess should still pass against the new name. I still need to search the project for any other uses, such as prefabs or other scripts, that I haven't touched.